The default map zoom level of 14 is typed out separately in several places: programmatic camera moves in the map view model, the fallback view when no saved map view exists, the "show my location" action, and the MoveMap default in both the data service interface and its implementation. We want one shared definition, so the default zoom can be tuned in a single place without the copies drifting apart.

Right now the map view model uses a literal zoom of 14 in three places. One is the helper that carries a reason and the follow flag. Another is the OnMapReady path, which builds a MapViewSettings from Branding.DefaultLocation when no saved view exists. The third is OnShowMyLocationExecute. IBindableDataService.MoveMap and its implementation also default their zoom parameter to 14. Nothing ties these together, so changing the default means finding every 14 and hoping none is missed or mistaken for some unrelated 14.

I'll point all of them at the shared constant in Common.Constants. For the interface and the implementation, the default value has to be a compile-time constant anyway, so a const works there and a settings lookup would not. In the view model I'll use DefaultMapZoom unqualified, which needs a using or alias that resolves to that constant; I still need to check that. The zoom saved in mapViewSettings still wins whenever one exists, so only the fallback changes. The nearby comments still say "zoom 14" and would be better reworded. A test should confirm that the constant equals 14 and that OnShowMyLocation and the no-saved-view path publish that zoom, so behaviour stays the same.